When a user presses Escape at the duct pick prompt, the duct read gives back nothing. The calling command takes that the same as invalid data and ends. Escape should instead mean "go on without duct data": the read gives back an empty data set and the command carries on. A null result should stay reserved for a selection that fails.

Right now ReadDuct loops on ACADUtils.SelectObjects. Any retVal other than SelectObjectsRetVal.Ok, or an empty selection, makes it return null. So a cancel and a failed pick can't be told apart. The ventilation caller ends the command on a null FanDuctData, which means Escape aborts the whole insert, and that isn't what users want. The fix is to check for SelectObjectsRetVal.Cancelled before the general failure check and return a new FanDuctData. That gives a default object whose AirFlowLs is 0, which the caller already handles as "no data". Null keeps its meaning of a failed selection. I prefer this to adding an out flag or a separate cancel signal, because callers already null-check and the empty object simply flows through.

The catch is that on Cancelled, handle is still null from the start of the loop. GetDataFromDuctOrBend only tests the result for non-null before calling GetPartAttribute(handle, …). Now that Escape gives a non-null result, it would pass a null handle, so I'm adding a handle != null guard there too. device.SystemID then keeps its value. The class and method summaries and the caller's comment need updating to match. A test should pin down that Escape at the duct prompt gives non-null data with AirFlowLs equal to 0.